On the guided-setup step for disabling safety mode, when the device is write-protected with a password, choosing No first and then Yes may not move the step on. We want a regression test that confirms choosing Yes after No still marks the step's values as updated.

The step is built with GsDisableSafetyModeViewModelBuilder against a HART host, using the device status, SIS message, SIS status and SIS options parameters. Its SelectButton command takes a DisableSafetyModeButtonState value cast to int, and HasValuesUpdated tells whether the step can move on. The password case is set up through Device.Options.IsWriteProtectedWithPassword. What I need to pin down is the order No then Yes with a password set. A No choice probably changes some internal state, such as a flag or a reset password prompt, and that state could stop the later Yes from taking effect.

I'll add a test next to the existing ones in this class that reuses the UipHarness.Run pattern and the local GuidedSetup subclass. It runs No then Yes and asserts HasValuesUpdated is true. Only the test changes. If it fails, the view model's selection handling is the place to fix, and that still needs a look.